The cable (MTP) Android detection test path in the startup code stores its search results in a local called `ps`, which says nothing about what it holds. Anyone reading or maintaining that branch has to work out what it means. The variable should have a descriptive name, with no change to behaviour, logging or exit codes.

When `mtp` is set, this branch logs a header and declares a list of `ProgramaMtp` as `ps`. It runs `Mtp.BuscarSta()` on a worker task and waits for it, which keeps Main on the STA thread. It then logs the count and one line per found program. It returns 0 if anything was found and 1 otherwise. The code works, but `ps` is opaque next to the Spanish domain names around it, so I want to rename it to `programas` to match `ProgramaMtp` and the `x.Programa` field. I am only renaming, not extracting a method or restructuring. The lambda capture and the Task.Run/Wait pattern matter for threading, so I leave them untouched.

Every use has to change together: the lambda assignment, the count in the log line, the foreach and the return expression. Any one left as `ps` breaks the build. Behaviour is identical. A test would only need to confirm that the count log and the exit code are still 0 or 1, depending on whether any devices were found.